Byte order and display format each go by several names for the same value. EndianType accepts Little, LittleEndian and little for one setting, and code uses the spellings inconsistently. That makes it hard to see which cases are covered, and printing a value gives an unpredictable name. Each value should have one name used everywhere, with byte-order behaviour unchanged.

Today the CMonitorValue constructor switches on EndianType.BigEndian, SwappedWords and LittleEndian. Those are aliases of Big, Mixed and Little. Big reverses the whole array. Mixed swaps each byte pair, leaving the last byte alone when the length is odd. Little keeps the bytes as they arrived. The counter constructor defaults vrRepr to view_repr.decimal_repr. Elsewhere the same values appear as little, swapped, HEX, BIN and DEC. With several names per value, a reader cannot tell that two cases are the same. Enum.ToString on an aliased value can also return any of the duplicate names.

I could keep the aliases and mark them obsolete. That still leaves duplicate names and the ToString ambiguity, so I am reducing EndianType to Little, Big and Mixed. Every caller then has to switch over: this switch, the register-write code that compares against little and swapped, and the test InlineData. I am moving the counter default to view_repr.DEC_repr to match the Hex/Bin/Dec naming used in the representation switch. I still need to check that DEC_repr really means decimal, so the default does not quietly change.

Byte handling must stay exactly the same, including the odd-length Mixed case. The parameterised MonitorValueTests should keep pinning the three orders for the same 0x12345678 value.